When the hardware checker reports a cooling module problem, the app treats it as a pass and the user never sees a warning. It should warn the user about the cooling module, the same way it already does for problems such as CPU frequency.

Check switches on the checker code and sets msg from a localized resource for each code it knows. The doc comment says any code not listed passes like 0, and it gives 10 as an example. CheckCode.COOLINGMODULE_WARNING has no case, so it probably falls into that pass-through path and no message is set. I'll add a case beside CPUFREQ_WARNING that loads IDS_WARNING_COOLINGMODULE into msg and breaks, so it goes down the same path as the other warnings. I'll also remove the "such as 10" example from the comment, since 10 is probably this code. Making every unknown code fail instead would change behaviour for codes that are meant to pass, so one explicit case is the narrower fix.

FindResource throws if the key is missing, so the string has to exist in every language resource dictionary. I still need to check that. A test should confirm that Check with the cooling module code returns false and sets msg to that text. It should also confirm that 0 and truly unlisted codes still return true.